The comments around return proportioning and rounding carry trailing parenthetical ticket tags such as "(POS-237)", "(POS-287)" and "(POS-292)". A reader cannot follow most of them, and they clutter explanations that already make sense without them. I'd like the prose to stand on its own, with these citations gone here and in the other modules that use the same habit. Nothing the code computes or reports should change, including the over-return error message.

In ReturnProportion, the summary on the proportion calculation, the comment inside the over-return check, and the comments above Multiply and Proportion each end a sentence with a bracketed ticket number. The text around each one already says what matters: shares come off the cumulative fraction so separate returns cannot overshoot by a money unit, tax is split from what was charged, and Multiply scales once and rounds half away from zero instead of rounding a per-unit factor first. The brackets add nothing a maintainer can use. I'll drop only those trailing parenthetical citations. I'll keep the "POS-190:" and "POS-243:" labels that open summary paragraphs, because they name the rule each paragraph describes rather than footnote a sentence.

I'll leave the ArgumentOutOfRangeException message "More would come back than the line sold (POS-243)." exactly as it is. It is runtime output, and callers or tests may match on it, so it is not a comment. Neither the arithmetic in Multiply and Proportion nor the `before > sold - units` guard should change at all. The same cleanup covers the payment session, commission, return-reason, return-document and sync wire-kind comments. There, identifiers that still name something used in the text, such as X-MON-03 or the leading POS-332 reference, stay. No test needs to change: the existing rounding and over-return tests, including any that assert the message text, should pass untouched, which confirms the edit is comment-only.